The test setup for the batter's animator is hard to follow. It does not say which parameter values move Zac out of idle and back, and the full-power last-over test has a garbled name. Readers of these tests need to see intent quickly so they can trust and extend them.

In the test fixture, Zac gets an AnimatorController whose base layer sends idle to "waiting" when shot is -2 and to "out" when out is 1. A transition whose condition is shot Greater than -0.5 sends it to "stroke", so that covers shot 0 and above. Waiting returns to idle on shot -1. None of this is explained near the setup. A comment there should say when the batter leaves idle and that it comes back. It should also mention that layer 1 plays "Shot" while shot is set, which I still need to confirm against the rest of the controller definition. This is documentation only, so behaviour is unchanged.

Separately, the test named FullPowerPlaysAShotgunOverWhoseEndEndsTheLastOver reads awkwardly and undersells what it checks. I would rename it to say that at full power the last over is a shotgun over and it ends the game. Its body and assertions stay as they are, so no new test is needed.